The battle level's builder makes its own game objects and materials through private shortcuts instead of the project's shared scene-building helpers. Every lookup of a material such as "SlotOff" or "PipOn" creates a brand-new Material, so identically named materials are separate instances. Objects are also created and parented outside the common path other setup code probably relies on. The battle level should get its objects and materials the same way the rest of the scene construction does, so behaviour stays consistent and material handling lives in one place.

Right now BattleLevel has a private static Mat(string name) that just returns new Material(name). It is called everywhere: popup materials, the slipmat and bonus slipmat, portrait on/off materials per genre, pip materials, banner materials, slot materials, and the card visual's card and stat materials. Rend also falls back to Mat(go.name) when no material is passed, which covers most meshes built here. So a single build creates many independent Material objects, including duplicates for the same name. Every Slot gets its own "SlotDrum", "SlotBass", "SlotSample" and "SlotOff". Each player panel gets its own portrait, pip and banner set.

The private Obj helper also builds objects by hand. It calls new GameObject(name), sets transform.parent when a parent is given, then sets the position from x, z and the optional y. A shared Scene class already exists with Obj(name, parent) and Mat(name) helpers. I have not checked their bodies. Scene.Mat probably resolves or caches materials by name, and Scene.Obj probably does the creation and parenting in one place. I need to confirm both before I rely on them. Either way, BattleLevel bypasses them, so whatever they guarantee does not hold for the battle scene.

The fix is to route BattleLevel through those helpers rather than keep its own copies. I will replace every Mat call with Scene.Mat, including the fallback inside Rend, and delete the private Mat so nothing can use the old path. For Obj, I will keep the local wrapper, because its signature is convenient and used everywhere. Only its body changes: it gets the object from Scene.Obj(name, parent) and then sets the position exactly as before. An alternative is to make the private Mat a thin forwarder to Scene.Mat. That would hide the dependency and leave a helper with no purpose, so explicit Scene.Mat calls are clearer. Adding caching locally inside BattleLevel is also wrong, because it would duplicate whatever Scene already does.

There are edge cases. The old Obj only parented when parent was truthy, and top-level objects such as "Venue", "ScoreFx" and the card roots pass null. I need to check that Scene.Obj handles a null parent the same way and does not throw. The old Obj set position after parenting, and that order stays, so the world-space placement is unchanged provided Scene.Obj does not itself reposition the object. If Scene.Mat returns shared instances, then code that mutates a material at runtime, such as a colour tweak on one slot, would now affect every user of that name. The visual components here mostly swap whole material references rather than editing them, but I should skim them. Rend's null check stays the same, so explicitly passed materials still win over the name-based fallback.

Nothing outside this builder needs editing, since the private helpers were static and local. Other builders probably already use Scene, so this brings the battle level in line with them. Text, Box, Anim and Off remain local helpers and are not part of this change.

A test should build the battle level and pin down several things. Every field that used to get a material is non-null and has the expected name. Objects created with a parent are children of that parent. Objects created with null sit at the root. Positions match the x, y and z passed in. If Scene.Mat caches by name, the test should also assert that two slots share the same "SlotOff" instance, to lock in the deduplication.